UpperDiv rounds away from zero, so UpperDiv(-7, 2) gives -4, not -3. Callers expect a ceiling: the name says "upper", and one copy's docs already promise "rounded upward". Both copies should round toward positive infinity, with docs and tests to match.

Right now UpperDiv takes the truncated quotient m/n. When there is a remainder, it adds Sign(m)*Sign(n). For a positive quotient that adds +1, which is a correct ceiling. For a negative quotient it adds -1, which pushes the result further below zero and gives UpperDiv(-7, 2) = -4. The cause is truncation in C#: it already rounds a negative quotient toward zero, which is upward. So the correction should only ever be +1 or 0, never -1. The CommonHelpers doc comment says "away from zero", which describes this bug as intended. The LorvoZo copy says "rounded upward" but behaves the same way, so I fix both.

The smallest fix keeps the existing form and clamps the sign product at zero. ConfinePositiveOrZero is probably the right helper for that, but I need to check that it exists in both namespaces before relying on it. This leaves the m%n != 0 guard and the checked arithmetic as they are. I reword the CommonHelpers summary to say "upward" with -3 as the example. Tests in both projects should pin (4, -3) for UpperDiv(7, 2) and UpperDiv(-7, 2).